The job tests repeat the same unknown-user-SID rejection check in nearly every scenario, including the email test. That bloats them and breaks many tests at once when the shared session handling changes. Each job test should cover only its own behaviour.

The email test in AccountJobTests ends by calling WcfUtil InviaEmail with UserSid "unknown". It asserts that the call returns False and that no mail reaches nessuno@j36.test. That is a session check, not email behaviour. The same pattern with "sconosciuto" appears across the grid-view, scheduler, chat and file-manager tests, sometimes as whole methods such as J29_UnknownSid and J41_UnknownSidGetsNothing. Because the session lookup is probably shared across services, checking it per operation adds noise without adding coverage.

I will drop the trailing unknown-SID assertions here and leave the body, recipient, HTML and attachment checks alone. Elsewhere I keep a small sample of unknown-SID checks, such as the scheduler's GetTree and the file manager's GetFileInfo, so the rejection path is still exercised. I still need to confirm that InviaEmail goes through the same session lookup as those sampled calls. If it does not, an email-specific check should stay.